The form's encrypt and decrypt handlers carry small readability problems. The StreamReader that reads the plain-text file is named as if it were a writer, and the decrypt path casts the loaded NtruParameters to Parameter for no reason. Tidy both so the code reads honestly, without changing behaviour.

The encryption handler opens tbPlainFile.Text with a StreamReader in UTF-8, reads it all with ReadToEnd, and closes it. The variable holding that reader is called sw, which suggests a StreamWriter, so anyone scanning the I/O code can misread it. I'll rename it to sr. It is used only in those three statements, so the rename stays local.

In the decryption handler, ParameterGenerator.GetParametersByNP returns NtruParameters, and that object is cast to Parameter before it goes to NtruStringCipher. The encrypt path already passes its p straight in. I'm inferring that the constructor accepts the NtruParameters object directly, probably because NtruParameters derives from Parameter or there is a matching overload. If so, the cast is just noise and I can drop it. I still need to confirm that the constructor resolves to the same overload afterwards, so the cipher gets set up exactly as before.

Nothing here should change behaviour. The check that matters is that the project builds and that an encrypt-then-decrypt round trip still gives back the original text.